The project does not compile. The uScript action classes for instantiating a game object, reading a game object's name, sampling an animation curve, reading a persistent data int and converting an int to float now return their results through out parameters. The generated logic graphs that call them, including TrafficManager, still pass those results by ref. The compiler rejects that mismatch, so every graph using these actions fails to build. All callers need to match the current signatures so the scripts build again and keep their current behaviour.

In TrafficManager I have three call sites that take results back from actions. logic_uScriptAct_InstantiateGameObject writes into local_NewInstance_UnityEngine_GameObject, logic_uScriptAct_GetGameObjectName writes into local_Name_System_String, and logic_uScriptAct_SampleAnimationCurve writes into local_Result_System_Single. All three pass the variable with ref. The action methods now declare those parameters as out, and C# needs the modifier at the call site to match the declaration, so these calls are compile errors. The same pattern appears in HoverCraftNPCManager, TrafficObjectMovement and TrafficObjectSpawner, for GetPersistentDataInt and ConvertIntToFloat as well. Probably other graphs have it too, and I still need to search the project for them.

The fix is to change ref to out at each call. The other way out would be to switch the action signatures back to ref. That works against the direction the actions have already taken. An out parameter also states the contract better, because these methods only produce a value and never read the incoming one. Behaviour stays the same: each result is copied into the next local right after the call, for example local_Instance_UnityEngine_GameObject, local_InstanceName_System_String and local_74_System_Single. After that, the Out flag is checked as before.

There is one edge case. With out, the callee must assign the parameter on every path. Before, a path that skipped the write left the caller's earlier value in place; now it is always overwritten. I need to check that each action method assigns its out value even when it fails, for example when the curve or prefab is null. The pre-initialised locals such as `float sample = 0f` can stay, since they do no harm. A clean build of all the graph scripts is the main check. A small test that SampleAnimationCurve and ConvertIntToFloat pass the expected values through their out parameters would lock this in.